Two places that read ISO 2709 records each carry their own copy of the directory-end search and its error: the splitter and the DOC.ITEM converter. If the rule or the "No directory end" message ever changes in one place, the other drifts silently. I want one shared definition, so that both paths always find the directory end the same way and fail with the same message.

Right now both Split and MarcToDocItem search for the field terminator FT starting at Math.Min(24, iso.Length). If none is found, each throws a FormatException with the text "Wrong MARC Format. No directory end." The two copies are identical today, but nothing ties them together. MarcToDocItem goes on to use dirEnd + 1 as a fallback base address when the leader's base field parses to zero or less. Split uses dirEnd to cut the directory after the 24-character leader. So both rely on exactly the same definition of where the directory stops.

I'll pull the search and the throw into one small static helper that returns the index, and call it from both places. That keeps behaviour byte-for-byte the same. The Math.Min guard still stops a start index past the end on records shorter than 24 characters, and the missing-terminator case still throws. A shared helper beats keeping the two copies in sync by convention, and it is lighter than threading dirEnd through a common parse step that the two methods don't otherwise share. I should check whether any other method in the file repeats the same search and could use the helper too. Tests should pin down three things: a normal record gives the same dirEnd in both paths, a record with no FT after the leader throws the same message from both, and a record shorter than 24 characters does not fail with an out-of-range error while searching.